The parents' time-detail form and a few other Come & Go form view models cannot take part in the app's shared field-validation mechanism, so their inputs go unvalidated in the usual way. These view models should expose validation state like the other validating forms do, so pages can validate consistently.

ParentsTimeDetailViewModel currently derives only from BaseViewModel, so it has no validation manager. Any page that expects the IViewModelValidation contract therefore cannot register its validation fields against this view model. The same applies to ParentsPickUpInfoFormPageViewModel and SpareTimeActivityFormPageViewModel. I'll make all three implement IViewModelValidation, importing TellaRa.Plugins.ControlValidationManager. Each gets a get-only ControlValidationManager property that is created once with the instance. I could put the manager on BaseViewModel, but that would push it onto every view model, including ones with no fields. Adding it only to the forms that need it keeps the change narrow.

Other pages that already use the interface probably show the same pattern, but the interface members still need a look to be sure that one property satisfies it. While I'm in the Android project I'm also tidying stale usings. A test should check that each of these view models is an IViewModelValidation and that its manager is non-null and stays the same instance across reads.